The survival home manager keeps the range id from the traffic reply in a field named with a typo, `rangId`, while the response calls it `rangeId`. The mismatch makes the code harder to read and search. Rename the field to match the response and the room manager, with no change in behaviour.

In SurvivalHomeManager, OnSurvivalTrafficSuccess copies res.rangeId into the private field rangId. It then passes that field to mJoinPvPSurvivalBehaviour.Send along with the user's id and name. The field name drops the "e" that the response property has, so searching for rangeId skips this field. SurvivalRoomManager has the same misspelled field, and I am renaming it there too so both managers use one spelling.

The field is private, so the rename stays inside each class. I only need to update the declaration, the assignment and the argument to Send. I am leaving the debug string "OnSurvivalTrafficSuccess rangId = " unchanged, because this is a rename and not a log cleanup. I am also leaving the misspelled callbacks OnJoindRoomFaild and OnSurvivalTrafficFaild for now. They are probably wired up elsewhere, so they need their own look before anyone renames them. Behaviour should not change: a test only needs to confirm that Join still receives the rangeId from the traffic response.